The about window's release notes, the survey page and the map view are all dead right now. Each one reads its address from an empty placeholder, so it never loads anything. These addresses should be configurable in the global settings, the same way the update address already is. Then a deployment can point each feature at its server, or leave it empty to turn it off.

Today load_release_notes, show_survey and the map drawing code each take their address from a literal empty string, with a comment saying the setting is pending. Both load_release_notes and show_survey return early on a blank or whitespace address. The map code starts its fetch in Task.Run, so its handling of an empty address still needs a look. In practice none of the three features ever reaches a server. The settings class already has a pattern in update_url: a public property whose setter goes through set_value, backed by a JsonProperty field that defaults to "". I'm following that pattern for release_notes_url, survey_url and map_server_url rather than hard-coding hosts or inventing a separate config source.

The default of "" keeps the current behaviour for existing settings files that lack the keys, so every feature stays off until someone sets it. The callers then read sett.inst.* directly. A test should round-trip each setting through save and load, confirm that a missing key gives "", and check that an empty survey or release-notes address still returns without trying to open anything.